The 2D point type used throughout the sheet geometry code is called `Point2D2`. That name is confusing: it reads like a stray duplicate of some other point type, and it says nothing about what the type holds, which is two doubles. Callers in the geometry factory, the affine transform and the sheet elements (points, labels, line segments, elliptic arcs) all use it. I want the type to have a clear name that describes it, used consistently everywhere. Behaviour, parsing and arithmetic must stay exactly as they are.

Today `GeometryFactory` builds `Point2D2` values in several places. It parses a label's "x,y" text in invariant culture to get a point. It reads an origin from two float attributes and widens them to double. `AffineTransform` stores its `Paths` as nested lists of `Point2D2`, and its `Transform` method multiplies by the six-entry `Matrix`. None of that logic has a problem. The only issue is the type's name.

I'm renaming the type to `Double2` rather than adding an alias or a wrapper. A wrapper would leave two names for the same struct, and that ambiguity is exactly what causes the confusion. The type is internal, so nothing outside the assembly depends on the old name, and a straight rename everywhere is the cleanest fix. The signatures on `SheetElement` change along with it. `SetPoint` and `CollectGeometry`'s `ref List<...>` parameter both use the type, so every override has to change at the same time or the build fails. That means `PointShape`, `LabelItem`, `LineSegment2`, `EllipticArc`, and probably other subclasses and callers I still need to check.

The static `Parse`, `+=`, the `X`/`Y` fields and `Vector3D.XY` all have to keep working under the new name. Parsing stays culture-invariant. Uses of `StringResolver.Decode` keep the same arguments. The existing behaviour stays as it is: a label with too few comma-separated parts still throws, and extra parts are still ignored. A test should round-trip a point and a line segment through XML and check that a known matrix transforms a known point to the same coordinates as before. Mostly, though, the compiler is the real check here.